The temperature controller manager still depends on the Lua runtime and notifications namespaces just to name the ScriptExecution link on a controller lookup. Those dependencies should go, and clients must still receive exactly the same "ScriptExecution" connected key.

When a runtime temperature controller is looked up, the manager wraps the DTO in a single result and attaches the active requests' ScriptExecutionId values under a connected name built with nameof(ScriptExecution). That nameof is probably the only reason the file imports the Chambers.Runtime.Lua and Contract.Notifications.Notifications namespaces. If those namespaces move or stop being referenced from this layer, the build breaks or the coupling lingers. Other files in the same effort are also dropping stale usings.

I'll replace nameof with the literal "ScriptExecution" and remove both usings. A literal loses compile-time renaming, but the key is a wire-level name that clients match on, so it must not follow a type rename anyway. I still need to check that nothing else in this file uses either namespace. A test should pin the connected key as exactly "ScriptExecution" with the active requests' execution ids, and should check that an unknown controller id still returns the empty result.